Battle code that skill scripts and the battle UI depend on is missing from the battle main class. Battle effects and sound effects have no per-battle place to be loaded once, and finished effects are never cleaned up. There is also no way to re-aim the controlled character when its target has died, to recalculate a character's stats mid-battle, to swap a used skill panel for its replacement skill, or to show a partner's short speech bubble. Battles need all of these to play their skills properly, and everything loaded must be released when the battle ends.

Right now the battle main class holds the characters, the tutorial context, the encounter info and a skill script cache. Its per-frame update only advances each character's battle context, and its teardown only destroys the skill script cache and clears the character list. Skill scripts expect more than that: a shared effect controller and sound cache on the battle, a reference to the battle UI, and a handful of helper calls for targeting, stats, skill panels and partner talk.

I want the effect and sound caches to be plain members owned by the battle, not global, so their lifetime matches the battle. Loading an effect or SE on every play would hit the resource manager again and again. With a cache keyed by filename or SE id, each resource loads once. Finished auto-destroy effects need a per-frame sweep, so the effect controller gets updated at the end of the battle update. In teardown I destroy the effect controller and the sound cache next to the skill script cache, so no effect instance or loaded resource outlives the battle. The sound cache stores null for SE ids missing from the cue sheet and skips those when unloading.

For retargeting, I only act when the current character exists and its look-at is not ready. Then I pick the nearest character on the opposite side, skipping destroyed or dead ones, by comparing squared distances. If no enemy is left, the target is set to null. That is deliberate: it clears a stale target instead of keeping a dead one.

The stat recalculation simply forwards to the character status in the save data, passing the master data, save data and inventory bag. The panel replacement has to cope with the battle UI not being assigned, so it returns early when that reference is null. Otherwise it swaps the first panel whose skill id equals the used skill id to the replacement skill. Whoever builds the battle UI still has to set that reference, and I need to check where that happens. Partner talk picks the female or male message by the partner's gender, formats it with two values, and queues it through the popup message manager. It does nothing if there is no partner or the partner has been destroyed.

Tests should pin down that retargeting chooses the closest living opposing character and ignores allies and the dead, and leaves an existing ready target alone. The effect controller should destroy only effects that report finished, and teardown should unload every cached resource exactly once. Panel replacement should be a no-op without a UI and should change only one matching panel.